The slower-walk upgrade has no test: nothing checks that picking it makes the character cover less ground per step. I want the pause test to also cover this upgrade, so that a regression in either way of holding the character back gets caught.

Right now the pause test only checks two things. Pausing keeps the player in place, and unpausing lets `MoveToNextWaypoint` move them again. Upgrade 1 is meant to slow the character, but no test checks it. I'll extend the same test and rename it, since both cases are about things that hold the character back.

To unlock the upgrade the player needs coins. So I seed the save file at `savePath` through a `BinaryWriter`, writing 20 and then two zeros. That is probably the coin balance followed by empty records, but I still need to check it against the real save format. Then I make a fresh game and call `UnlockUpgrade(1)`, `SelectUpgrade(1)`, `Start`, `Solve`, and one `MoveToNextWaypoint(1)`. I assert that the Manhattan distance from `start` is 0.5, to three decimal places. That reuses `start` and assumes `NewGame` gives the same starting tile, which I should confirm.

Constructors and fields on `Score`, `Upgrade`, `Level` and `Tile` are becoming internal, so the test drives everything through the public `Game` API. I'm dropping `using System;` and writing `System.Math.Abs` in full.